Two enemy problems need fixing. Enemies pay only the subwave's money factor as a kill reward, so each enemy type's own value is ignored. Also, when an enemy that releases troops on death dies, the wave can count as finished before those troops arrive. Rewards should reflect the enemy type, and the wave should wait for the spawned troops.

In initialization, health and speed are the descriptor value times a subwave factor, but money is set to subwave.factorMoney alone. A comment even says the reward comes from the subwave rather than the descriptor. That is inconsistent with the other stats and makes every enemy in a subwave worth the same. I'll make money follow the same pattern, descriptor.money times subwave.factorMoney, and drop the comment. This probably needs a look at whether descriptor data and wave tuning assume the old values.

In Death, deathEvent(this) fires right after state is set to Lost. That is before the block that may start CreateAfterDeath. A listener tracking living enemies can therefore see zero and end the wave before the spawned troops are counted. I'll move deathEvent to after that block, with a comment explaining the order. State still flips to Lost first, so the re-entry guard holds. A test should cover two things. The reward should equal descriptor.money times factorMoney. A dying spawner should not end the wave while its spawn is pending.